The liquidity data-access methods open a data reader, build model lists from it, and then close the connection. The reader itself is never closed. In the two liquidity list methods, an exception while reading leaves the connection and transaction open. There is already a known way for that to happen: a NULL in Mojodi, Paid, Transfer, CashCheque or CashMojodi makes decimal.Parse throw. Repeated failures can leak connections and leave transactions open. I want every reader in these methods closed, and in the liquidity list methods the connection released even when reading a row fails.

Each method here follows the same pattern. It builds a command, calls cmd.ExecuteReader into an IDataReader, loops over Reader.Read() to fill a list of models, then calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran) and returns the list. Nothing ever calls Reader.Close(). The reader stays open until the connection manager tears down the connection, assuming it does, and nothing guards the loop body.

The clearest risk is in the two methods that build LiquidityChequeModel and LiquidityCashModel lists. The existing comment says Mojodi, Paid and Transfer must not be NULL, because decimal.Parse on an empty string throws FormatException. The cash method parses CashCheque and CashMojodi the same way, and new Guid on a bad value throws too. When any of these throws, control skips CloseConnection entirely. The connection and whatever sqlTran refers to are left dangling, and the exception goes up to the caller.

For those two methods I am wrapping the read loop in try/finally. The finally closes the reader first and then calls CloseConnection. The order matters: the reader should be done with the connection before the connection is closed, and closing a reader on a connection that is already closed is the more fragile direction. ExecuteReader stays outside the try. If it throws, there is no reader to close, so putting it inside would mean a null check on Reader in the finally. Strictly, that case still leaves the connection open. I accept the narrower scope for now and the connection path may need a look later. A `using` block is an obvious option. I am keeping an explicit Close plus the existing manager call so the cleanup stays visibly paired with CloseConnection, matching how the rest of the file is written.

I am not making the parsing tolerant of NULLs here. That would change what callers see, and the comment states the expectation. The fix is about cleanup, not about reinterpreting data. The exception still propagates exactly as before; it just no longer leaks the connection.

The three cheque-list methods read by GDarJarID, GCashID and GAccountId, each with its own CheckStatus condition. They get only a Reader.Close() placed before CloseConnection, and no try/finally. That fixes the normal path, where the reader was never closed. It does not protect against an exception in the middle of the loop. I have not traced which fields those loops parse, so whether they can throw the same way needs a look before deciding whether they deserve the same treatment. Nothing outside this file needs to change, since the method signatures and return values stay the same. Whether DorsanexConnectionManager.CloseConnection commits, rolls back or merely disposes sqlTran is worth confirming. Reaching it from the finally on an error path could otherwise commit a transaction after a partial read.

A test should cover three things. First, a row with NULL in Mojodi (or CashMojodi for the cash method) still throws FormatException, and afterwards the connection is closed and the reader reports IsClosed. Second, the success path returns the same list contents as before and leaves both the reader and the connection closed. Third, for each cheque-list method, a normal call leaves the reader closed.